Filtering the supplier list by country and city does not return a supplier that really is in that country and city. The filters should match the same country and city the supplier's own record reports, so users can narrow the list by location.

The repository's list query compares the country filter with `Place.Parent.Parent.Id` and the city filter with `Place.Parent.Id`. A supplier is placed on a street, and the hierarchy above a street probably has an extra level, such as a district, before it reaches the city and then the country. So the filters look one level too low. The country filter hits the city's level and the city filter hits the street's parent, and a real match is dropped. The fix is to go one more step up: `Place.Parent.Parent.Parent` for country and `Place.Parent.Parent` for city. The same pair of conditions appears twice in this repository, probably for the list and its count or for a second query path. Both copies have to change, or the count and the rows will disagree. A place that sits at a different depth will simply not match, which is acceptable.

The test creates a supplier on a street from the existing helper and reads it back. It then lists with the country and city keys taken from that read. That ties the filter to what the API itself reports as the supplier's location. Searching by the unique name keeps suppliers created by other tests out of the result. The test should assert that the count is 1 and that the first row is the new supplier.